Several local variables in the Advance Steel link's mapping and family-type code have names that say nothing or mislead. The family symbol that gets looked up is called `newWs`, mapping entries are called `app`, a created footing symbol is `newType2`, and computed Z-beam dimensions are `bb` and `cc`. Anyone reading the section-to-family mapping or the parameter-setting code has to work out what each value holds. Please rename these to names that describe their contents. Behaviour must stay exactly the same, since this is purely for readability and easier maintenance.

In the mapping form, each unknown descriptor is resolved by looking up a `FamilySymbol` by family name and type name with `FirstOrDefault`. The result is stored in `newWs`. That name reads like a leftover from a wide-flange-specific context, and it is misleading because the symbol is neither new nor necessarily a W shape. When it is non-null and the section strings are present, the code builds a `MappingElement` called `app` and passes it to `FamilyMappingUtils.Instance.AddType`. The loaded-symbol path builds a second `MappingElement`, also named `app`, using `MissingKey` for the standard and the name. I'll rename these to `familySymbol` and `mappingElement`, because those names match their types and roles. The two `mappingElement` declarations sit in separate scopes, just like the two `app` declarations did, so they don't clash.

This belongs with the same cleanup in the family-creation utilities. There, `newType2`, returned from `IsolatedFootingCreator.Create`, becomes `newSymbol`, which keeps it distinct from the existing `newType` argument. `bb` becomes `width`, since it is written to `STEEL_B` as Bf1 + Bf2 − Tf. `cc` becomes `webThickness`, since it is written to `CHANNEL_WEB_THICKNESS` as Dy + Tf. I am not changing any expressions, conditions or call arguments. For example, the null check still guards the `.Id` access, and `IndexFile` still runs once per loaded type. Fixing that repeated indexing or other quirks is a separate change, not part of a rename.

Because these are all locals, nothing outside these methods refers to them, so no callers need updating. I still need to make sure each renamed identifier is replaced at every use within its scope, and that the new names don't shadow fields or other locals in the enclosing methods. The build confirms the first and any clash with other locals, but not the shadowing of fields. A test wouldn't add much beyond that. At most I'd check that the mapping registration and the Z-beam parameter values come out the same as before for a known section.